In the sound manager's Update, the intro music fade uses cryptic locals, `td` and `fx`, so readers have to decode the fade logic. Give them descriptive names that say what they hold, with the fade behaving exactly as before. This matches the naming cleanup going on across the codebase.

Update in FKSoundsManager reads the master time source's DeltaTime into `td`. When `fadeIntro` is set, it computes `fx` as the music source volume minus `td * 0.29`. If that drops to zero or below, it clamps it to zero, clears `fadeIntro` and calls StopMusicSource. Then it writes the value back to `musicSource.volume`. The comment above explains the rate, but the names `td` and `fx` tell you nothing, so the block is harder to follow than it needs to be.

I'll rename them `deltaTime` and `volume`, since that is exactly what each one holds. Both are locals in Update, so nothing outside the method can be affected. Renaming `fx` to `volume` does not clash with `musicSource.volume`, because that one is always accessed through the source. The 0.29 rate, the `<= 0` check, the clamp and the stop call all stay as they are. A test, if any, should check that the volume still drops by deltaTime times 0.29 each frame and that the source stops once it reaches zero.